When the reducer rewrites a PDF, bookmarks (outlines) and internal page links that point at a page can end up pointing at the old page object instead of the rewritten one. They may break or jump nowhere. After reduction, every outline and link destination should still resolve to the corresponding page in the output document, so navigation keeps working.

The test fixture builds a three-page document with PDFsharp and saves it to a temp path. It then checks page count and document info after reduction, but it never exercises navigation. The likely cause is that the reducer replaces or rebuilds page dictionaries, for example by importing pages into a new document. Outline /Dest entries and link annotations' /Dest, or /A /D actions, keep referencing the original page objects, so they are no longer the pages in the output. The real fix belongs in the reducer code, which still needs a look. Outline and annotation destinations probably need to be remapped to the new page references, or the pages need to be rewritten in place.

For the test, I add to the fixture a link annotation on page 1 pointing to page 3, plus a "Last" outline targeting page 3. After reduction, I assert that there is a single outline titled "Last". Its DestinationPage reference must be the same object as doc.Pages[2].Reference. The link's destination array must have that same reference as its first element. The link may be written as either /Dest or a GoTo action's /D, so the test accepts both forms.